The data-type enum is inconsistent across the code base. Each view and view model names the same report and measurement formats differently: OgamusFileApp, XaiConnectV720, GranPrixV333 and RallyNaviV304 here, Data3/Data1 in one place, MDeh11/MPDR04/MPDR05/MPDR14 in another, and a separate DataModels enum elsewhere. The "no type" value is called NULL. This makes the page dispatch hard to follow and easy to get wrong. The goal is to use the unified DataTypes members, Type702, Type707, Type333, Type304 and Undefined, everywhere. Navigation to the report and measure editors must keep working exactly as it does today.

This code-behind has two handlers that work the same way. The report-edit handler first checks CheckSelectRecord. It then reads viewModel.GetDataType() and returns with no message if the type is the "nothing" value. Next it checks CheckEditStart and goes to ReportEdit702, ReportEdit707, ReportEdit333 or ReportEdit304, depending on the type. The measure-edit handler is gated on GoToMeasureEdit. It sends both of the first two types to MeasureEdit, and the other two go to MeasureEdit333 and MeasureEdit304. Today the comparisons use DataTypes.NULL, OgamusFileApp, XaiConnectV720, GranPrixV333 and RallyNaviV304.

The trouble is that these names don't match the page they open, and other files use different names for the same formats. The view model's GetDataType counts records with MDeh11, MPDR04, MPDR05 and MPDR14. Another view compares against Data3 and Data1. A list view model tests CommonEnum.DataModels.skm702 and jai815. The shared DataTypes definition is moving to Type702, Type707, Type333, Type304 and Undefined, so this file has to follow or it won't compile.

The mapping comes from the navigation targets, because those name the format directly. OgamusFileApp opens ReportEdit702, so it becomes Type702. XaiConnectV720 opens ReportEdit707, so it becomes Type707. GranPrixV333 opens ReportEdit333 and becomes Type333. RallyNaviV304 opens ReportEdit304 and becomes Type304. NULL becomes Undefined. This lines up with the view-model side, where the MDeh11, MPDR04, MPDR05 and MPDR14 counters become Type702, Type707, Type333 and Type304 in the same order. I considered switching on the raw int values or adding a helper that maps each type to a page. That would change how the code is built as well as what it is called. A straight rename keeps the if/else chains and the gating calls exactly as they are.

The early return has to stay a silent no-op. The comment saying NULL returns with no message, and the Japanese comment on the return, both get reworded to say "Undefined". The comment on the measure handler about the two types that share MeasureEdit also needs the new names. The using for Xceed.Wpf.Toolkit looks unused here; only the Primitives namespace seems needed, so I'll drop it. I still need to confirm that nothing in this file uses a type from that namespace directly, such as MessageBox. The same goes for the Info using in the view model.

Other files have to move at the same time. GetDataType returns the new names. The other view's report dispatch uses Type702 and Type707. The list view model's DataModels checks switch to DataTypes. The map host settings use MapSize.Normal and MapSelectMode.Complex, the confirm check compares against FrmResults.Ok, and the CSV output mode changes to Mente. Some of these are probably related enum cleanups, and I still need to check whether their old and new members really have the same values. I also need to make sure that every DataTypes member keeps the integer value that is stored in records.DataType. Otherwise saved data would map to the wrong page.

Tests should check the result for each type. A record set with only Type702 records goes to ReportEdit702 and to MeasureEdit. Type707 goes to ReportEdit707 and MeasureEdit. Type333 and Type304 go to their own pages. A mixed selection, or no checked records, gives Undefined, and then the handler does not navigate and shows no message.